The laser welding device code reads serial replies in two places, the 73-byte weld power reply and the 3-byte control-request reply. Each place writes its own loop to keep reading until the buffer is full. The two loops are written differently but do the same job. Please have both replies use one shared way of reading a complete reply, so the behaviour stays consistent and later fixes only need to be made once.

Right now the weld power query allocates a 73-byte buffer and runs a while loop that calls mSerialPort.Read until readLen reaches buffer.Length. The comment there notes that the reply may arrive in several pieces and that a timeout throws. The RRPC control request does the same with a 3-byte buffer, but as a for loop that declares readLen inline. The logic is identical and only the form differs. I want a single private helper in the same class that fills the given buffer from mSerialPort and returns the byte count, and I'll move the comment onto it. The power path keeps using readLen, so the helper returns it. The RRPC path ignores the return value. A shared Read wrapper on the port would be more general, but nothing else here needs one.

Edge cases stay as they are. Read throwing on timeout still propagates, and the loop still ends exactly when the buffer is full, so the returned count always equals buffer.Length. A test should split a reply across several chunks and confirm the buffer comes back complete. It should also check that a stalled port still surfaces the timeout exception and does not hang silently.